The menu and bike-selection code has names that are misspelled or misleading. The shared menu-state field is spelled `mMeneState`, the menu start-up routine is `Inizialisation`, and `MouseROtation` and `PLayButtonStatus` have stray capitals. The rewarded-video unlock path is still named for guns even though it counts views and unlocks bikes. Several locals (`b1`, `b2`, `_count2`) say nothing about what they hold. These names make the code harder to search and easy to misread. They should be corrected everywhere they are used, including the tests, with no change to gameplay, menus or saved progress.

The menu controller routes every button press through a switch on the static menu-state field. `MenuPopupAnimationEffect.OnEntryAnimation` writes that field, `BikeSelection_m` reads it to decide whether the bike may rotate, and the test host and fixtures read or reset it. The field is spelled `mMeneState`, so anyone searching for "Menu" misses it. The start-up routine called from the controller is `Inizialisation`. The rewarded-video path behaves correctly but is named for guns. `OnGunPurchaseVideoSuccess` bumps a per-bike view count and compares it with `getVideoToSeeBasedOnSelectedGun`, which returns 3, 5 or 7 for bikes 1 to 3 and 0 for any other bike. The routine that fills the remaining-views text works that number out in a local called `_count2`. The unlock-all check tracks levels and bikes in `b1` and `b2`. None of this is a behaviour bug. The problem is that the names misstate what the code does.

I am fixing the names outright rather than adding a correctly spelled alias that forwards to the old field. `mMeneState` is a plain public static field, and its users are a handful of scripts plus the test harness. A forwarding property would keep the typo alive and leave two names for one piece of state. Static fields are not serialized by Unity, so renaming it does not touch any scene or prefab data. I will rename `Inizialisation`, `getVideoToSeeBasedOnSelectedGun`, `MouseROtation` and `PLayButtonStatus` the same way. All of them are private or only called from inside their class. In `BikeSelection_m` I also need to fix the comment in `BikePurchase` that refers to `PLayButtonStatus`, so it still points at a real method.

`OnGunPurchaseVideoSuccess` needs more care because it is public. Inside the controller its only caller is the `CharacterUnlockVideoAds` case of the ad-callback switch, and I will update that case. Public methods on a MonoBehaviour can still be bound by name from an inspector button event or called through a string-based message. I still need to check the scene and any ad-integration code for a reference to the old name. I will also fix its inline comment, which says "gun", to say "bike".

The PlayerPrefs key deliberately stays as it is. The key is "VideoGun_Zombie_" plus the selected bike, and it is what players' saved view counts are stored under. Renaming it would quietly reset every partial unlock in progress. So the key string keeps its gun wording even though the methods around it now say bike, and the doc comment that gives "VideoGun_Zombie_2" as an example stays accurate. The threshold logic stays untouched. The `>=` comparison and the 0-for-other-bikes fallback behave exactly as before, so a single view still unlocks an out-of-range bike.

The local renames are purely for readability. `b1` holds whether levels are unlocked and `b2` whether bikes are. They feed the two separate checks and the combined condition that hides the unlock-all button only when both are true. `_count2` is the remaining number of views. The text still shows needed minus watched, so bike 3 after two views shows 5.

Outside this file, `StaticVariables_m`, `MenuPopupAnimationEffect`, `BikeSelection_m`, the test `Host.Show` output and the `GameTest` setup all need the new field name, or the project will not compile. The navigation test that asserts the menu page after a click should keep passing, now reading the renamed field. That test pins down that entry animations still set the state the controller switches on. A test around the video unlock is also worth having. Bike 2 should unlock on its fifth view and not earlier, and the remaining-views text should count down from the threshold. Both should read and write the unchanged PlayerPrefs key, so existing saves carry over.